Several test classes each build the same electronic invoice envelope (a type 33 factura with a taxed 2 x 5.000 line, signed and stamped by GH_Factura) and each keep their own copies of the code that saves an envío, reads it back, polls the system mailbox for the SII result and reads a test inbox. The copies have already drifted, for example in how the result check is awaited and which client fields get filled. I want one shared set of these test steps that every test class uses, so the scenarios stay consistent and a fix only has to happen once.

Right now this test class has private helpers. Factura builds an Obj_Factura with neto 10000, IVA 1900 and exento 3000 plus two detail rows, then calls GH_Factura.getEnvioDTE. Guardado fetches the saved envío row by "Código EnvioDTE". Resultado polls up to 30 times, sleeping 500 ms and calling ComprobarResultadosEnvioDTE until "Factor Aceptación" is filled. Correos logs into a test inbox through Email and lists today's messages. Subir and the client-notification test each fill an Obj_EnvioDTE by hand before calling setEnvioDTE with "Guardar". Another test class has its own Envio and Resultado. A third builds almost the same invoice for folio 3, with crédito payment, a different client name and no exempt line. These are all the same steps written several times.

They have also started to drift. This file calls ComprobarResultadosEnvioDTE().Wait() directly, while the book tests wrap it in Task.Run. The notification test never sets RazonSocialEmisor, but Subir does. I want all of these steps to live next to PrepararEmisor in the shared BaseDatos helper so that there is one definition of each.

The invoice builder needs to cover every current caller. I'll give it the company code, the folio, an exempt total, the grand total, a client name and a payment form, with defaults of 0 exento, 11900, "Cliente de Prueba" and contado. The exempt "Libro" row should only be added when the exempt total is positive, and its price should be that total. This class will then pass 3000 and 14900, which gives the same rows as before, and 14901 for the reparo case. The folio-3 class will pass 0, 11900, "Deudor de Prueba" and crédito and get its single taxed line. Saving becomes GuardarEnvio, which takes the envelope, the issuer's business name and an optional client email. It also sets the client RUT and name, which the tests did not set before. That should be harmless, but I want to check it doesn't change anything the notification test asserts.

Inside this class, Subir keeps its shape. It saves through the shared helper, reloads the XML from the stored row (the upload has to use the stored text, not the in-memory document), sends it, and records "Recepcion". The notification test now gets RazonSocialEmisor set the same way Subir sets it, and the client email passes through GuardarEnvio instead of being assigned afterwards. The folio-out-of-range test must still throw from inside the envelope construction, so the helper should not catch or wrap exceptions. Correos moves into the shared helper as well. After that this class no longer needs its own copies of Guardado, Resultado or Factura. The book-tests class loses its private Envio and Resultado and switches to the shared ones, and its dte using can probably go. Other files still need to be checked for leftover usings.

I'm keeping these as static methods on BaseDatos rather than making a base test class. The existing pattern already relies on static calls like BaseDatos.PrepararEmisor, the classes don't share a hierarchy, and parameters cover the few variations better than overrides would.

The existing assertions are the check, and they shouldn't change. The signed envelope with an exempt line should still carry its totals, folio 51 should still be rejected with the CAF message, the upload should still record status "0" and a numeric Track ID, the accepted result should still give factor 1, the reparo case should still give factor 0 and mail the sales manager, and the client should still receive the XML plus the PDF with folio 11. The folio-3 and book tests should pass unchanged. If they do, the shared helpers behave the same as the copies they replace.